Tests cannot drive the game the way the console host does. The host's logic for waiting a number of seconds and for sending a button message to every object is locked inside its input loop, so tests keep their own frame loop and cannot press buttons at all. We want tests, such as ones checking the HUD's pause behaviour, to wait and click exactly as the host does.

Today the host's `Main` reads lines from the console. For "wait" it converts the seconds to frames inline, rounding `seconds * 30`, and passes that count to a private `Run(int frames)`. For any other word it sends that word, with an optional int argument, to every `GameObject` found, then runs one frame. `Run` steps `Engine.Frame(1f / 30)` until the count is reached or `Engine.quit` is set, and watches the active scene's build index against `shown`. Because the seconds-to-frames conversion and the message broadcast live in the loop body, the test base class has to copy its own `Run(float)` loop. That copy does not stop on quit and does not track scene changes, and nothing lets a test send a button message.

I will move both behaviours into public static methods on `Program`. `Wait(float seconds)` does the rounding and the frame loop, still stopping on quit. `Click(name, arg)` broadcasts the message and runs one frame. `Main` will then call these, and its startup frame becomes `Wait(1f / 30)`, which is still one frame. I will not simply make `Run(int)` public, because the frame count would then be worked out at each caller, so tests could drift from the host. The test base can drop its copy and use `Program.Wait`. The tests should pin down frame-exact timing, for example that `Time.timeScale` is still 1 after 0.6 s and is 0 once the objective pops up, and that a click on "BtnOk" takes effect within that single frame.